The chase test builds a second set of seven dinosaurs, mirrored behind the player. It does this with its own copy of the setup steps. That copy has drifted from the real level setup. The twins get no "dianasor" tag, no sphere collider, no Status and no Hit_Body, and the test keeps its own list of chase script types. The twins should be built exactly the way the level builds dinosaurs, so the test checks the real thing.

Right now the level setup in Scenes loops over `targets[level]`. For each index it creates a GameObject named from `dinosaurs[i]`, tagged "dianasor" and placed at z = 150 + 5·i. It then adds a NavMeshAgent, Animation, a SphereCollider of radius 3, Status, Hit_Body with a "hit" sound, and the chase script from `chaseScripts[i]`. Through reflection it sets that script's `target` field, if there is one, to the player's transform. ChaseTests does a partial copy of this. It names the object after the existing dinosaur and adds only NavMeshAgent, Animation and the chase script. It also assumes `GetField("target")` is never null. That is why the two versions disagree.

I'll move the per-dinosaur body into a public static method on Scenes. It takes the index, a position and the player Transform, and returns the GameObject. The level loop then only passes the old position formula. I'd rather not expose the type arrays to the test or add a helper in the test assembly, because either one leaves two construction paths that can drift apart again. Taking a Transform instead of the player GameObject keeps the helper independent of how the level finds its player.

The test then calls the helper for indices 0–6, with the mirrored z and `Play.Player.transform`, and drops its local type array. The twins now carry the "dianasor" tag. That is probably harmless, since `FindGameObjectsWithTag` runs before they exist, but later tag lookups in the test still need a look. The helper indexes `dinosaurs` and `chaseScripts` directly, so the index must stay within both. The test should still show each twin closing distance on the moved player.